Some local names in the frost shell code don't say what they mean, and that makes the code harder to follow and review. The mesh-size score in the shell and vapour-anchor pick is a bare single letter. The two constants in the daylight falloff have names that don't match their roles. The code should read clearly, and nothing about how it behaves should change.

While picking the shell mesh, the code multiplies the mesh bounds size by the transform's lossy scale on all three axes. It keeps the largest result in vfxBest, and that winner also becomes vfxAnchor. The result is a volume, but it sits in a variable named e, so a reader has to work that out from the line above. I'll rename it to volume. The sunlight function has the same issue. It takes the dot product of the sun direction and up, adds 0.08, divides by 0.25 and clamps the result to 0..1. The constants are called DawnOfDusk and Wide, which hide what they do. The first is the offset that keeps the sky dark until the sun is a little below the horizon. The second is the width of the twilight ramp. So I'll call them DarkBelow and TwilightWidth.

These renames are local only. The values, the comparison and the clamp all stay the same, so the outcome can't change. Renaming the fields instead would touch more code than this needs. Nothing else in this file depends on these names.